In the discard drop zone's drop handler, the list that gathers cards for re-layout is called `cards_in_1`. The name says nothing about what the list holds, and the list is cleared and reused for the hand as well. Give it a plain, descriptive name so the handler reads clearly. Behaviour must not change.

When a card is dropped on the discard zone, the handler fills a single list twice. First it takes the dragged card and every child of `panel_discard_parent`, reparents the dragged card to this transform, and lays the list out with `Tabletop.SortCards` using 100 and -150. Then it clears the list, refills it with the children of `pnlHand.transform`, and sorts again with 97 and -147. The name `cards_in_1` hints at one particular container. That is misleading, because the same list serves both the discard row and the hand. A neutral name like `cards` fits both uses.

I could split it into two lists with separate names, one for discard and one for hand. That adds an allocation and changes the structure for no gain, so I'll keep one list and just rename it. The change stays inside this method: the list is a local, so nothing else references it. The order of adds, the reparent, the `Clear` call and the sort arguments all stay exactly as they are. Any test should only confirm that discard and hand layouts after a drop are unchanged.